The validity check for a joined opening's bottom trimmer treats the left and right blocks of layered types as if they held the old trimmer item type. They now hold types chosen by depth and count. The check needs to validate these blocks as what they actually contain, so joined-opening configurations are judged correctly.

The validation method runs `typesChecker.IsAllLayeredTypesValid<SerializedTrimmerItem>` over `BottomTrimmer.LeftLayeredTypes.Types` and `BottomTrimmer.RightLayeredTypes.Types`, passing `beamCache` and `mt`. Each call runs only when its `Types` list is non-null, and the results are combined with `&=` inside a try/catch. The joined bottom trimmer model now declares both blocks as `TopBottomTrimmerLayeredTypes<SerializedTypeByDepthAndCount>`, so the generic argument no longer matches the element type of the list. That probably stops this from compiling, or would validate the wrong shape.

The fix is to change the type argument to `SerializedTypeByDepthAndCount` for both sides. The null guards, the `&=` accumulation and the catch stay as they are. I still need to check that `IsAllLayeredTypesValid` accepts this element type through its constraint, and to look for other callers that name `SerializedTrimmerItem` for these blocks. A test should build a joined bottom trimmer whose left and right types exist in the beam cache and expect valid. It should also expect invalid when one type is missing from the cache, and confirm that a null `Types` list on either side is skipped.